The scoring demo walkthrough covers level reset but never shows what happens when a new game starts, and it never exercises list shuffling. A game reset should visibly zero the game total, and shuffling a score display list should reorder entries without changing its total. Both need to be covered by the demo and its test.

The demo method builds an output string. It sends MessageNewLevel and reports the game total, plus the level total before and after. It then prints descriptions, fills a ScoreDisplayList, sorts it by value and by name, and prints the list total. Nothing sends MessageNewGame, so the game-level reset path goes unexercised. Shuffle on the list is never called either, so a regression in either would pass unnoticed. I plan to capture keeper.scoresGame.total, send MessageNewGame on the "game" channel, and print the before and after values in the same style as the level line. At the end I will shuffle the list and print the Describe output next to list.total.

Shuffle order is random, so the test cannot pin exact text. It should match four "; "-terminated entries followed by the unchanged total, 9,555.6. For the reset, the test should assert "game total 9450 before and 0 after MessageNewGame". The level reset runs first and the expected line still shows 9450, so it probably leaves the game total alone. That is worth confirming.